Dragging a splitter in the viewport grid no longer works as intended. Holding a splitter should show the resize overlay and stop items from being repositioned. Releasing it should end the resize and apply the new position. The grid's handling of splitter state needs to match the states the splitter now reports.

The splitter-state switch in ViewportGridView branches on SplitterHandleState.Selected and Unselected. In the first branch it sets _isResizing, so that OnSizeAllocated does not reposition items, and makes _splitterLayout visible. In the second it clears _isResizing, calls OnSizeChange with the allocated size and reads the splitter position. The states the splitter reports are now Start and Stop. That is probably a rename in Velbebex.Common.Types.Views, so this switch has to follow it. I am only changing the case labels. The bodies stay as they are, because the press and release behaviour is unchanged.

If other values besides Start and Stop exist, they should still fall through the switch without changing anything. I still need to check that the enum really lost Selected and Unselected, and find any other switches or raisers of these states. A test should drive a Start then a Stop. After Start, the overlay is visible and size allocation does not move items. After Stop, the layout is recomputed and the splitter position is read.